The quick survey calculator builds its own key parameters (ID, objID, StartSurvey, EndSurvey) every time it reads from NavSurveysAnalysis. The 3D form already fills in those same keys for its own work on that table. Today there are two places that decide how a row is keyed, including the rule that a job with no pdtID uses an empty string. If one side changes and the other does not, the calculator will stop finding stored rows. The calculator's lookups should use exactly the same keying as the 3D form, by one shared definition.

In QuickSurveyCalculator, two lookups against NavSurveysAnalysis each add the same four parameters by hand. One reads the full cached row, including FastSerializedData. The other, StoredPreviousMY, reads only PreviousMY. In both, @ID is If(LT_Viewer.curJob.pdtID, ""), @objID is indexWorkCurve joined to curJob.timeloguid with an underscore, and @StartSurvey and @EndSurvey are MD1 and MD2. Form3D has a private helper, AddNavSurveysAnalysisKeys, that adds the same keys. Its comment explains why a missing pdtID becomes the empty string instead of null: so that ID = @ID still matches. The calculator repeats that rule without the explanation. Any later change to how rows are keyed would have to be made in several places.

My plan is to widen the helper's access from Private to Friend and call it from both calculator queries through LT_Viewer.frm3D. I'll pass the objID string the calculator builds now, plus MD1 and MD2. I'm not copying the helper into the calculator, because that keeps the duplication I want to remove. Moving it to a shared module would be cleaner, but it touches more code. The calculator already depends on LT_Viewer for curJob, so going through frm3D adds nothing new. I still need to confirm that frm3D is always set when these lookups run. If it can be Nothing, the FastSerializedData lookup sits inside a Try, so an exception there would probably fall back the same way a failed lookup does now. StoredPreviousMY also sits inside a Try; I need to check what its handler does.

A test should save a row for a job whose pdtID is null and check that both lookups find it again. That confirms the empty-string keying still applies. It should also check that StoredPreviousMY still returns 0 when no row matches.